The test classes that drive the POS screens each carry their own private copies of the same helpers: waiting for a dialog and acting on it, answering message boxes, running SQL against the test database, signing in through login, and typing into amount boxes. The copies have already drifted apart. One version tracks opened dialogs for disposal and another does not, and the SQL check fails without saying why. The petrol/travel tests should use one shared set of helpers. Then a fix to dialog cleanup or message-box handling reaches every test, and a failed setup query reports its error.

Right now PosPetrolTravelTests keeps a private `dialogs` list and its own `OnShown`, `AnswerOk` and `Exec`. The sign-in sequence is also inlined in the method that runs a job as admin: it shows login, sets `usernametxt1` to "admin", clears `PasswordText`, clicks `OK` and pumps events. The travel test types each amount by setting a box's text and then calling the protected `Control.OnKeyUp` through reflection, because the screen recomputes its totals on key-up. PosScreenTests and MastersInventoryTests hold near-identical copies of the same helpers. The MastersInventoryTests `OnShown` never adds the form it finds to any list, so dialogs it opens are never disposed.

The Screens module is already where tests find fields and menus, so I am putting the shared versions there. That gives one `Dialogs` list, `OnShown`, `DisposeDialogs`, `AnswerOk`, `Exec`, `Raise` and `Screen`. I am also adding a sign-in helper and a typing helper that the petrol/travel class can call in place of its inline steps. I am not parameterising each class's copy or pulling them into a base test class. A module matches how `Field`, `Controls` and `Menu` are already reached, and every test class can call it without inheriting anything. The binding flags go into one constant that covers instance, static, public and non-public members. That lets `Raise` find public handlers too, which the MastersInventoryTests copy could not.

The cleanup needs the most care. The old `finally` block disposes every distinct dialog, even ones that might already be disposed. The shared `DisposeDialogs` skips any that are, and it goes through `DisposeScreen`. Its comment gives the reason: on Mono, a dialog that was never disposed gets laid out again by the finalizer on its own thread after the display is gone, and that ends the run. Since the old MastersInventoryTests `OnShown` did not record dialogs, those tests now get dialogs disposed that they used to leave alone. That is the intent, but it needs a run to confirm nothing there depended on a dialog outliving its test. Also, `Dialogs` is now one list shared across all classes. If test classes can run in parallel on this runner, they would clear each other's entries, so I still need to check how the tests are scheduled.

`AnswerOk` here takes no argument, while the other classes pass a list to collect captions and texts. So the shared version takes that list as an optional parameter and only records messages when one is given. The answering rule stays the same: Yes for YesNo and YesNoCancel boxes, OK for everything else. `Exec` now keeps the `execon` result in a string and passes it as the assertion message, so a failing setup or teardown statement shows the database error instead of a bare false.

In this file the private members go away. The admin job calls the shared sign-in and still hands `Class_sharedData.MainForm` to the job. The `finally` block calls `DisposeDialogs`, hides the main form, and resets `shop_type` to "Super Market". `PayInCheckout` stays here and now resolves `OnShown` from the module. The amount loop becomes one typing call per "name|value" pair. Since `Click` here has a single argument and the module's `Click` takes a control and a name, the two overloads should not clash, but the build will show whether they do.

A test of this should still show the travel total appearing in `total_net_amt` after 400, 50 and 100 are typed. That proves the typing helper still sets off the screen's recalculation. The shop type should go back to "Super Market" even when the job throws. After each test, no undisposed dialog should be left in the shared list.